During the printhead wash/maintenance flow, the step that ejects the service station gives the screen no way to react when the user opens the clamshell. Opening the clamshell should eject the service station, and closing it again should let the wash sequence continue. Without this the user cannot move forward smoothly.

In the wash sequence, right after washlabelStep4 is faded and relesePHwoDeprime is called, the code calls showContinue and then ejectServiceStation. Nothing in this step listens for engine state changes. So the clamshell being opened or closed by the user has no effect on the flow. I want to subscribe a handler, clamshellOpen, to EventMonitor.Instance.engineStateChangedEvent just before showContinue. That way the flow reacts to the engine's own state reports and does not rely only on the continue button. The handler probably has to be written, or may already exist, and it still needs a look. It should also unsubscribe once it has done its job, so repeated runs of the wash do not stack handlers.

The WindowsInput using is no longer needed here, so I drop it. A test should check two things: that opening the clamshell during this step triggers the eject, and that closing it moves the sequence forward exactly once.